Customer and admin passwords are kept exactly as typed, and the forgotten-password email sends the stored password back to the user. Passwords should be stored only in hashed form, sign-in should still work against those stored values, and a reset should email a newly generated password. Separately, new car posts should start out unapproved, pending review.

Right now `validateAdmin` and `validateCustomer` ask the database for a row whose name and password both equal the submitted values. Registration and the reset flow are moving to `Crypto.HashPassword`, which produces salted hashes, so that equality can never match. A salted hash can't be recomputed inside the LINQ-to-Entities query either. So I filter by `Name` or `UserName` in SQL, switch to `AsEnumerable`, and check each candidate with `Crypto.VerifyHashedPassword`. I coalesce a null submitted password to an empty string so the helper never gets null.

Existing rows that still hold plain-text passwords won't verify afterwards. The helper may even throw on a value that isn't a hash, so existing data and however admins get created both still need a look. While I'm in this class, I set `car.Status` to "unapproved" just before adding the post, so every new post waits for review.

Tests should pin down three things. Login succeeds with the right password and fails with a wrong or null one. A registered customer's stored password differs from what they typed. A new post is saved as "unapproved".